The single sign-on user agent service can break when clients register at the wrong moment. Callers arrive on the service's own threads through session creation. Meanwhile the periodic ping timer and sign-in state change events are walking the lists of callers already registered. A new caller arriving mid-broadcast can make that broadcast fail partway. Existing clients then miss a ping or a login state change, and the new caller may not get pinged.

Registration, deregistration, pings and state change notifications should all be able to overlap without disturbing each other. A client that registers during a broadcast should be included in the next one.

Today the service keeps two caller lists. `_loginStateChangeCallbackList` is a plain `List` that `CreateSession` appends to and that `_backingAuthenticator_LoginStatusChanged` walks with a foreach to notify every caller of the new login state. `_registeredCallbacks` is filled by `AddRegisteredCallback`, and `DeRegister` queues entries into `_registeredCallbacksToRemove`. A one-shot timer callback drains that queue, walks `_registeredCallbacks` to ping everyone, drops the ones that failed, and re-arms itself through `PingRegisteredCallbacks`. None of this is synchronised.

The cause is that these paths run on different threads. WCF operations like `CreateSession` and `DeRegister` run on service threads. The ping runs on a timer thread, and the state change arrives from the authenticator's event. If an `Add` lands while a foreach is in progress, the enumerator throws because the collection was modified. In the state change handler, that exception probably escapes the per-callback try, because the enumerator fails on `MoveNext`, not inside a callback. So the rest of the callers are never told. The Contains-then-Add in registration is also a check-then-act race that can double-register a channel. The removal queue is mutated from both sides.

I'll guard each list with a lock on the collection itself. For the registered pair, one lock on `_registeredCallbacks` covers both it and `_registeredCallbacksToRemove`, so draining the removal queue and enqueueing a deregistration can't interleave. The key design choice is to not hold the lock while calling out. Under the lock I take a snapshot copy, release it, and then ping or notify the copy. After that I retake the lock to remove the callers that failed. Holding the lock across the calls would be simpler. But a slow or hung client channel would then block every `CreateSession` and `DeRegister` on the service threads, which is worse than the original bug. A concurrent collection is another option the code hints at. But it would not make Contains-then-Add atomic, and `_registeredCallbacks` is an `ObservableCollection`, whose type other code may rely on; that still needs a look. So I'd rather keep the types and add locks.

Edge cases with snapshots. A caller registered during a broadcast is not in that round's copy. For pings it is picked up on the next timer round, which is the wanted outcome. For a state change, it simply misses the change already in flight, which seems acceptable since it registered afterwards. A caller deregistered mid-round may still get one more ping from the copy; harmless. Removing failed callers by reference afterwards is fine with `List.Remove`, even if a duplicate never existed. `collection` stays a local list, so it needs no lock.

Nothing outside these methods should change, as long as no other code touches these fields without the lock. I should check for that across the class.

Tests should make the overlap deterministic, not rely on luck. I'd insert an in-process callback into each list via reflection, locking the same object the service locks. Its `Ping` or `LoginStatusChanged` blocks until released, which holds the broadcast open. While it is held, a real client connects and calls `CreateSession`. For the ping path, after release the new client must be pinged within a timeout. For the state change path, a logout triggered in the background must complete, and the slow callback must have received `LoggedOut`, proving the broadcast was not broken by the concurrent registration. Locking on the field from the test also pins down that the lock object is the collection itself.